When I switch output channels on the EQ page, each band control picks up the new channel's frequency, Q and bypass but keeps the filter type from the previous channel. The next edit to that band then writes the wrong type into the channel's PEQ data. Each band should show the type stored for the selected channel, so edits don't overwrite it.

When the channel changes, the refresh loop fills each band's EqControl from dm.PeqList[_chn][Index].Peq. It copies Fc into FreqValue, Q into QValue and Bypass into ByPassValue, and passes Type to Eq.SetEq for the graph. It never sets eqc.TypeValue. The graph draws the correct type, but the control keeps whatever type it last held. A later edit to that band probably builds its PEQ from the control's own fields, so the old type gets written into the new channel.

The fix is to assign eqc.TypeValue from Peq.Type next to the other assignments, so the control and the graph read the same source. I still need to check that the TypeValue setter doesn't raise a change event that writes back to the model while the refresh is running.

The test sets Out3 to type 2 and Out0 to type 0, then switches between the channels. It checks that TypeValue follows each channel, and that typing a frequency of 780 into the band leaves Out3's stored type at 2.